The button-width equalising helper wraps its lambdas in explicit delegate casts (System.Func<BaseButton,int> and System.Action<BaseButton>). This is noise that makes it harder to read and review. It should read like ordinary C#, with no change to how the buttons are sized.

The method appends the extra button to the collection and takes the largest Width with Max. Then it sets every button's MinimumSize to that width with a height of 0. The comments already give the reasoning: Max cannot throw because the list always holds at least the appended button, and a height of 0 leaves height unconstrained. The lambdas are passed through explicit delegate casts. The compiler infers those types anyway, because each one-parameter lambda fits only one delegate shape that Select or ForEach takes here. The casts add nothing and only clutter the code.

I'll drop the casts and leave the explicit generic arguments and the rest of the logic as they are. The compiled result should be the same, so behaviour cannot shift. Neighbouring code is getting the same redundant-cast cleanup. A test is still worth having: for widths 111, 80 and 95, every button should end up with MinimumSize (111, 0).